This service-model producer still points the KnownType attribute on generated proxy and entity types at the old CodeFluentRelationType name, which no longer fits the GalreTo runtime. It also carries a leftover using alias. It should build cleanly against the current runtime naming, so relation entries keep serializing.

The producer adds a KnownTypeAttribute to both proxyType and entityType. The argument is a typeof expression for CodeFluentRelationType. The comment explains why: the data contract serializer rejects relation entries stored in the untyped Hashtable unless the relation type is known on both sides. The runtime's relation type now goes by GalreToRelationType, so the old reference is stale. That probably breaks the build, or at least points the generated attribute at the wrong type. I'll swap the typeof target and leave the construction and the two EnsureAttribute calls as they are. A string-based type name is an option, but the typed reference is better because it keeps the compiler checking the name.

The ModelMemberAttributes alias looks unused here, so I'll drop it. That matches the same using cleanup across the other producer and modeler files. I should still check that nothing in this file refers to the alias. A test should generate a proxy and an entity, then assert that each carries exactly one KnownType attribute naming GalreToRelationType. It should also show that a relation entry in the Hashtable round-trips through the data contract serializer.